The job constructors and other game code fetch their constants through accessors with long, unreadable names. That makes it hard to tell an integer lookup from a float lookup, or a string lookup from a constant lookup. Readers and maintainers need these calls to say plainly what they fetch, while every value and behaviour stays exactly as it is now.

Today MakeCocoonJob's constructor passes several values from a shared constant table to the base Job constructor: a job type, a flag, a float, an int, null, and another flag. It then sets mAttributeUsed from a further entry. Each read goes through A.c06e20…, using ce712b… for integers and c4d140… for singles. The names say nothing, so a reader has to remember which one returns a float. The same pattern appears in LeaveRegionJob, StealItemJob, StockMultiple and the HUD setup, along with a separate string table accessor. This is a naming problem, not a behaviour problem.

I'm switching every call to A.ConstantPool.GetInt32 and A.ConstantPool.GetSingle, and string reads to A.StringPool.GetString. I am not inlining the values. Keeping the table lookups means the offsets (67408 through 67428 here) and the casts and `!= 0` comparisons stay exactly as they are. The one thing I must not get wrong is swapping an int reader for a float reader: offset 67416 must stay a single. A test should build a MakeCocoonJob and check that its job type and attribute are unchanged.